Measuring illuminance on a plane does not produce anything today. The source file is generated and the source is created, but no rays are traced onto the plane, so the caller's measurement is never filled in. A missing source also fails silently. I want a real result: an illuminance map over the configured plane, in the chosen illuminance unit, smoothed as requested, with the run's settings recorded. When no rays can be generated, the user should get an error that gives the engine's reason, and the status window should close whether the run succeeds or fails.

Right now Generate calls SG.GenerateLookUpTable. If that succeeds, it stores the source definition, sets some fields, and checks SG.CreateSource. It then calls FinalizeIllumGen, which only calls mRayEngine.ClearAllRays. The method ends by clearing rays it never traced. The IllumMeas argument is never assigned. When GenerateLookUpTable returns false, the If block is skipped and nothing is reported. If CreateSource throws, nothing in this method closes Statusformobj.

The missing step is reading the model file that was just written through the ray engine and collecting its rays on the plane. FinalizeIllumGen needs the file name and the measurement by reference, so it can open the model with RSMOpenAndConnect and a SqlCe connection. It then applies mSourceFlux when that is positive and starts generation with InitializeRaySet. The result is photometric, so both constructors set RayColorType to TrisY, and each ray's flux carries Y. The engine also needs setters that actually store their values, plus members for the source model and its directions. I am adding those on the RayEngine side, and they probably need a second look against how the ray writer already uses the engine.

I put the plane at +Z, at mDistanceToPlane above the source. I use RayEngine.getPlaneRotationMatrix(0, 0) and getPointInPlane instead of writing my own ray-plane intersection. Each ray's Z is shifted by the distance, so the plane lies at the origin. Hits are binned on a PlaneResolutionX by PlaneResolutionY grid that covers PlaneWidth by PlaneHeight, centred on the axis. Lengths are in inches, so I set DistanceUnit to Inches. Illuminance is the cell flux divided by the cell area in square metres (0.0254 per inch), which gives lux. Foot-candles divide by 10.7639104, millilux multiplies by 1000, and kilolux and megalux divide. Smoothing runs NbrSmooths passes of a 3 by 3 mean, clipped at the edges. The grid goes into SIGMeasurement as Short values with a scale factor, where the maximum maps to 32767. That fits SetTristimulusArrays with only Y filled in. Building the map from the engine's rays, rather than integrating the intensity table directly, means the licence check and every other engine rule apply the same way they do for other ray output.

Edge cases: when NbrOfRaysToGenerate is not positive, I fall back to a default of one million rays. When InitializeRaySet returns 0, I throw InvalidOperationException and include the last StatusUpdate text, which I keep in mLastStatus, so the user sees why nothing was made. Rays that miss the plane or fall outside the grid are ignored. They count toward the rays traced but not toward PlaneFlux. An empty map would divide by zero in the scale, so it gets a scale of 1. The loop also stops on mCancelled or mCancelRequested.

In Generate, a false result from GenerateLookUpTable now throws Form1.NO_STL_MODEL_MESSAGE, the same message CreateSource uses. The body is wrapped in Try/Finally so the status form is always closed and set to Nothing. The measurement records the category, photometric term, unit, cell sizes, centre, and an IllumOnAPlaneSettings that holds the ray count, smooths, plane geometry and plane flux. For PhotometricUnitType and the related types I import SybeRio.

Tests should build a small model file with a known distribution. A Lambertian source of 100 cd on axis, with a total flux of 100π lm, is a good choice. The tests should check that the centre of the map is close to I/d² in lux and that switching units rescales by the right factors. They should check that PlaneFlux never exceeds the source flux and that the recorded settings match the inputs. They should also check that when the engine refuses, the exception text carries the status message.